The computer opponent in skirmish often issues a worse command plan than the best one its search finds. It can end up playing the forfeit card instead of a card that orders several units, and a lore card that would improve its orders can be skipped or judged against the wrong plan. On Hard it should always play the highest-scoring plan it found. On Medium and Easy it should pick at random from its best few plans, not from whichever plans were found first. When scores tie, the plan found earlier should win. Lore should be spent only when it beats the best plan so far.

In the command-phase search, each card's no-lore callback assigns `currentBestOrders = arrangement` unconditionally, even when the arrangement is null or empty, before checking whether it has orders. So after the loop, `currentBestOrders` holds whatever the last card produced, not the best. Forfeit is searched last, so forfeit tends to be what survives. The second search block does the same thing. Lore variants are compared against this per-card value, so a lore plan only has to beat the plain plan for its own card. A lore plan that wins also never becomes the new baseline. Separately, `ChooseBestOrders` just indexes into `s_potentialResults` in the order results were found. The existing comment even says they are not sorted by score, so Hard's "index 0" is the first plan found, not the best one.

The cause is that "most recent" and "best" are treated as the same thing. I want `currentBestOrders` to be a running high score. A no-lore arrangement replaces it only if the current best is null or the new score is strictly higher. A lore variant that passes its check also becomes the new best. Because the comparison is strict, a tie keeps the earlier card, and since forfeit comes last it cannot displace a real card on an equal score. I'll keep adding every valid arrangement to `s_potentialResults` as well, because the difficulty-based picker needs the full pool. In the second block, I'll add `arrangement` itself rather than going through `currentBestOrders`. Both of its branches on `s_loreAvailableDuringSearch` add the same thing, so that branch stays as it is. I still need to check that `currentBestOrders` is always set before that second loop, because its comparison reads `.Score` without a null check.

For choosing, I'd rather sort inside `ChooseBestOrders` than keep the list sorted as results are inserted. One `OrderByDescending` by score before indexing makes Hard take the top plan, Medium pick among the best 3 and Easy among the best 5. The existing bounds logic stays untouched. LINQ's ordering is stable, so ties keep their discovery order, which matches the tie rule above. Both the summary comment and the stale "not sorted" remark need updating.

Edge cases: null or zero-order arrangements must never become the best or enter the pool. A lore variant still requires a non-null best to compare against. Reassigning `currentBestOrders` to a lore arrangement means later lore variants and later cards have to beat it, which is what I want.

A test should run a seeded skirmish for two turns per side and record the AI's orders at the end of each of its command phases. In the first phase, the AI should play a non-forfeit card ordering more than one unit, with no lore. Before the second phase, the test gives the AI a lore card that helps its archers and enough lore to pay for it, then checks that this exact card is issued with the orders. The test file needs `System.Linq`.